The group-voting routine still refers to the old ZenveLor enum member names for voting methods and signals, such as GV_MAJORITY and SIGNAL_BUY. The library now uses the newer enu-prefixed names, and other modules are already moving to them. This file has to build and behave the same against the renamed enums, so that a group vote still produces a long or short signal exactly as it does today.

Right now the function picks a required fraction and a denominator from nVoteMethod. Majority needs 0.501 of the sources that actually voted (longs plus shorts). Unanimous needs 1.0 of nNumSources. The percentage method uses fVotePct, which is expected as a 0..1 fraction. When longs exceed shorts and clear the threshold, it returns a buy. The mirror case returns a short. Any other outcome exits with no value. The logic is fine. The problem is only the enum references: GV_MAJORITY, GV_UNANIMOUS, GV_XPCT_AGREE, SIGNAL_BUY and SIGNAL_SELLSHORT no longer match the renamed members in enuGroupVotingMethod and enuSignals. The other modules are switching to names like enuSignalsLong and enuSignalsShort, so this file has to follow.

I map each name to its new member: enuMajority, enuAll, enuPercentage, enuSignalsLong and enuSignalsShort. I leave the thresholds, the denominators and the tie handling alone. I'm not adding aliases or compatibility members in the enum, because the rest of the codebase is moving to the new names. One thing I still need to check in the enum definitions is that the underlying values of the renamed members are unchanged, since callers may store or compare the raw integers. A test should cover each voting method, including the example in the comment: with 3 longs, 2 shorts and 10 sources, majority gives a long signal and unanimous gives none. It should also check that a tie returns no signal.